Every business-layer API class builds its stored-procedure parameters by passing an RdbmsType value to the SpParameters constructor, and today they all pass RdbmsType.MsSql. The data-access library now identifies Microsoft SQL Server as RdbmsType.SqlServer, so these call sites need to use that name. This applies to the Reportcard grade-subject calls and to the same pattern across the Transport, EnquiryBot, SuperAdmin, GALMEVIO and VALRIVEX modules. The aim is a solution that builds against the current library while every procedure call keeps behaving as it does now.

In this Reportcard class, four methods each create a CommandExecutor from the ConnectionString setting, build an SpParameters with RdbmsType.MsSql, and add typed inputs such as @BranchId, @CreatedBy, @ClassId, @SectionId and @CommonMasterCode before running the procedure. The RdbmsType argument is the only thing tied to the library's naming. The parameter names, DbTypes, directions and the table-name arrays like "CategoryList" do not depend on it, and I leave them alone.

The need comes from the data-access layer, which names SQL Server as SqlServer where these call sites use MsSql. I am probably looking at a rename rather than a new back end. If so, SqlServer should select the same provider and parameter handling that MsSql did, and switching the argument should not change the SQL sent to the server. I still need to check the enum and the SpParameters constructor to confirm that, especially the parameter-prefix handling for the "@"-named inputs.

Another approach would be to keep MsSql working, for example through an alias member or a wrapper in the business layer, and leave the callers as they are. I prefer to update the call sites directly. An alias would keep two names for one database and delay the cleanup, and the change at each call is a single token. Some files qualify the type as dal.RdbmsType.SqlServer and others use the bare RdbmsType. I keep whichever form each file already uses, so no using directives change.

The same substitution is needed everywhere SpParameters is built: the transport master classes, the EnquiryBot referral and social-media classes, the SuperAdmin click, reminder-category and payment-gateway classes, GALMEVIO medical history and staff fee, the VALRIVEX timetable class that uses AddSQL for a structured table-valued parameter, ManageDatesheet, and any other files I find. A project-wide search for RdbmsType.MsSql should come back empty when I am done, and a build confirms it. For tests, I want a grade-subject save and a category-list fetch against a test database to return the same result tables as before. I also want the VALRIVEX table-valued path covered, since AddSQL with SqlDbType is where a provider difference would most likely show.